On the trade screen for a held group stock, the order amount does not follow the order's price and quantity. Changing either leaves the amount stale, and the screen is never told to refresh it. The amount should always equal price times quantity, and the screen should be notified every time either input changes, so traders see the true value of what they are about to send.

Today `OrderPrice`, `OrderQty` and `OrderAmt` on `StockGroupPositionModelForTrade` are plain auto-properties. Setting price or quantity does nothing to `OrderAmt`, and nothing raises `OrderAmtChanged`, the parameterless event the screen subscribes to. Whatever last wrote `OrderAmt` directly decides what is displayed. I'll give price and quantity backing fields, and have each setter call one helper. The helper recomputes the amount as price × quantity, treating a missing value as zero, and then invokes `OrderAmtChanged`.

I'm keeping `OrderAmt` as a stored, settable property rather than making it a computed getter. Other code probably still assigns it, and removing the setter would break that. The event fires on every assignment, even when the value does not change. That differs from the new `MultiCbxBaseData.IsCheck`, which fires only on a real change. Here it is simpler, and a redundant refresh is harmless. A null price or quantity yields 0 rather than null, so the amount is always a number once either input has been set.

The test should set price 10.5 and then quantity 200. It should check that the amount is 2100 and that the event was raised exactly twice.